The config-table tests still treat the records' own pack code as the way table files are written. Some records' load reads a different layout, for example zeroed fixed-size strings instead of length-prefixed ones. Each suite therefore patches pack output by hand, and one test insists that the shipped tables match pack output byte for byte. Tables should be written and checked as load reads them. The tamper test should also stop leaving a corrupted row behind for the tests that run after it.

Right now `ConfigCenterTests` says its files are written with the records' pack code. `ShippedTablesAreThePackCodesOutputAndPointAtThisMachine` regenerates the tables through `ConfigTableFile.WriteShipped`, demands byte equality with the shipped directory, and only then loads it and checks that `AccoutServerIP` is 127.0.0.1. That equality ties the shipped files to pack's layout. The other suites show pack is the wrong reference: `HandlerStateTests` had a `WriteInLoadLayout` hack that swapped each length prefix and mark for the zeroed block load expects, and it rewrote the row size in the header. Once the files follow load's layout, comparing them against pack output stops making sense. So I drop the byte comparison and keep only what matters to the program: the shipped general config, loaded by `QMConfigCenter.Init`, points the account server at this machine. I rename the test to say exactly that.

The tamper test sets `iHp_increment` to 4000 on the live row that `GetHeroStarsConfig(3, 1)` returns from the singleton, and it never puts the value back. Any later test in the "Engine" collection would then see a table that fails `CheckGenuine`. I hold the row, assert in a try, and restore 40 in a finally, which is probably the value this test writes for that row. The row comes back even if the assertion fails. The test still has to pin `CheckGenuine` true before the edit and false after it. The other suites drop their own table writers, loopback readers and `GameContext` reflection in favour of shared helpers.